In the project scanner's directory loop, a local called `batch` is just another name for `dirs`, the array of subdirectories. This makes it look as if two arrays are involved. I want the batching loop to refer to `dirs` directly so it reads clearly, with scanning behaviour left as it is.

The scanner loops over each root and reads its subdirectories into `dirs`. Unauthorized roots are skipped. Then it assigns `var batch = dirs` and uses `batch` for both the loop bound and the `Skip(skip).Take(parallel)` window. `batch` is the same array reference with no copy and no filtering. A reader might think "batch" is a window, since "window" is already the per-iteration slice. Dropping the alias and using `dirs` in both places is the smallest fix. Renaming `batch` to something better would still leave a second name for one array.

Behaviour must stay identical. `parallel` remains 8. Windows still step by `parallel`. The cancellation check still runs before each window, and each `Identify(dir, port)` task still runs with `ct`. No other code refers to `batch`, so nothing else needs changing. Existing tests that count the identified projects across more than eight directories, and that cancel between windows, should still pass without edits.